The radius parameter of the field-of-view check `inFOV` is misspelled as `maxRaidus`. The same misspelling appears in the stationary guard's copy of the check, and an animator constant is named `locomation`. The names should be spelled correctly so the code reads cleanly and is easy to search. Behavior must not change.

In fowScript, the static `inFOV` takes a parameter named `maxRaidus`. It is used twice: as the radius for `Physics.OverlapSphereNonAlloc`, which fills a 10-slot collider buffer, and as the distance for the `Physics.Raycast` that must first hit a "karakter"-tagged transform. The summary comment says the rules match the stationary guard, and `duranKarakterFow.inFOV` has the same misspelling in its signature, body and doc comment. I'll rename all of them to `maxRadius` together so the twin functions stay parallel. While I'm at it I'll fix `locomationAnimationSmooth` in characterAnimator as well.

This is a pure rename of a parameter and a private const. Both are purely local, and positional call sites don't care about parameter names. Named-argument callers would, so I still need to search for `maxRaidus:` uses. I could merge the duplicated `inFOV` functions, but that is a behavioral refactor and out of scope here. A test would pin down that `inFOV` results stay the same for targets inside the radius, outside it, and behind an obstruction.